The test fixture's wait helper gives up quietly when its time runs out. The test then carries on and fails later with a confusing assertion, or passes for the wrong reason. A wait that expires should fail the test at once and say how long it waited.

Race tests also find their race through a last-race-id property on the server item. That is production state kept only so tests can look it up. Running a race should give the test the race's row in the races table, taken from the database itself.

Today `WaitFor` loops until the condition holds or the stopwatch reaches the limit, then simply returns. Every caller must re-check the condition itself, and most don't. I'm turning the timeout into an `Assert.Fail` whose message names the milliseconds, so the loop exits only when the condition is true. That needs `Xunit` in the fixture. It also changes callers that pass computed limits. The repeating-action test now sizes its wait from `repeatEveryMinute` minus the time already spent. If that leftover is zero or negative, the helper fails on its first check after the first false condition. That is the honest outcome.

`RunRace` returns nothing and waits on `server.LastRaceId > 0`, and the race tests then read `LastRaceId` back. I'd rather not depend on the server item keeping that field, since it probably exists only for tests. The helper can ask the database instead. Once a race is over the server moves on to its next task, and the race is stored before that happens. So I wait for `ServerState.TaskRunning` and then select `max(rowid)` from `races` for the task's id via `GetTaskId`.

I have to capture `server.CurrentTask` before feeding the pilot lines, because after the restart the current task may be a different one. I also need to confirm that the state really leaves `TaskRunning` while the race ends. Otherwise the wait passes at once and the query runs too early. If no row exists, `max` yields null and `Field<long>` throws, which still fails the test, though less clearly.

Callers change to use the returned `raceId`. The database tests also stop calling `AddTask` directly. They add flightplans through a server item, the way the server page does. The tests should pin down that one race yields exactly the rows tied to the returned id.